Two-finger scale and rotate does not track the fingers properly: the pivot and resulting transform come out offset whenever the canvas is not at the screen origin or is scaled. The gesture should use the touch points as reported, so the element stays under the fingers.

Right now ScaleRotateOnFrame runs both blob centers through CanvasParent.PointFromScreen before working out the distance, angle and midpoint. That only makes sense if BlobInfo.Center is a screen point. It is probably already in the same space the rest of the gesture code expects, so converting it again shifts the midpoint by the canvas offset. If any scaling is involved, the distance is skewed too. Angle and scale ratios survive a pure translation, but the pivot does not. That is why the element drifts off the fingers instead of rotating under them.

The fix is to take bi0.Center and bi1.Center as they are. The extra conversion should not be flipped or moved elsewhere. Once that is done, the summary on OnScaleRotateBegin is wrong. It says the midpoint is stored in Canvas coordinates, so I am rewording it to say the midpoint is kept as a touch point, alongside its element-coordinate form. I still need to check how OnScaleRotateBegin and the per-frame update map that midpoint into element coordinates, so they agree with the unconverted points. This path also no longer depends on CanvasParent. A test should place two touches on a canvas offset from the origin and check that the recorded midpoint equals the average of the two centers.